The approach speed reported for detected cars is wrong. The sensor scans only every update interval, but the change in distance is divided by a single frame's duration. Approach speeds therefore come out inflated and vary with frame rate. They should reflect the actual time between scans.

Scanning happens only once `updateCounter` reaches `updateInterval`. The distance stored on each detected car is therefore from the previous scan, not the previous frame. Yet `approachSpeed` divides `auxCar.distance - distance` by `Time.deltaTime`, which is one frame. Whenever the interval spans several frames, the speed is overstated by roughly the number of frames between scans, and it also jitters with frame time.

The fix is to divide by the time that actually passed since the last scan. That time is the value of `updateCounter` just before `ResetUpdateCounter()` zeroes it. I'll capture it into a new field, `scanElapsed`, right before the reset, and use that field in the divisor. I'd rather not use `updateInterval` itself, because the counter can overshoot the interval by part of a frame.

Edge cases need a look. `scanElapsed` starts at zero, so a division before the first scan could give infinity. That path is probably guarded by the lastPosition/previous-distance branch, but I need to confirm it. I also need to check whether `frozen` stops the counter. A test should confirm that a car closing at constant speed reports the same approach speed whatever the frame rate or interval.